There are three faults in the web interface shell. Navigating to a URI that maps to no extension crashes page navigation instead of being refused. A failed extension toggle that the device rejects, for example with 403, leaves the checkbox showing the requested state. The reboot error message box has its title and text swapped. A RebootTimeout that is negative or too large should also fall back to the 120-second default. Users should see accurate state and no crash, and tests should cover each case.

Several problems sit in MainPage and the extensions view model. In MainPage's navigation handler, ConvertBack can return null for an unknown URI. ShouldShowExtension reads IsEnabled before any null check, so it throws. The fix is a null guard at the top of ShouldShowExtension. That keeps the refusal in one place, and callers don't each need their own check. The RebootTimeout parse only catches FormatException, so a negative value escapes as OverflowException. I'll add a catch for OverflowException that also falls back to 120. The reboot error MessageBox.Show passes the arguments in the wrong order, so I'll swap them. In the view model, when the server refuses a toggle, the field flips back but PropertyChanged is never raised. I'll notify IsEnabled there so bound controls show the device's state again.

The tests pin each of these down. In the security test, opening "#/Gone;component/Views/Page.xaml" and then clicking _homeButton must reach WIFCorePage with no "Eval:" in the output. In the 403 toggle test, I capture the checkbox's number and full line before the device restarts. I then ShowUntil that exact line reappears, so the assertion waits for the reverted state instead of reading a stale page. The reboot test now expects "Reboot Error: There was an error during the reboot.". The theme test passes RebootTimeout=-5 so the overflow path runs without breaking the page.